In CommandSandbox, the local that holds the result of PathSafety.AdditionalDirectories is named agentWorkspaces. That name doesn't match what the list holds or the comment next to it. Readers may think the sandbox grants write access to agent workspaces instead of to configured additional directories. The name should match the concept, with behaviour unchanged.

In the sandbox setup, the list returned by PathSafety.AdditionalDirectories(workspaceRoot) goes into a variable called agentWorkspaces. When it has entries, it is concatenated onto extraWritable, and the managed AllowWrite paths follow. The comment already speaks of "Additional directories" coming first, so the identifier disagrees with both the call and the comment. That makes someone who audits which paths become writable hunt for a separate agent-workspace concept that isn't in this code. Renaming it to additionalDirectories lines the three up. I keep the ordering, the Count > 0 guard, and the append-not-replace handling of the caller's extraWritable exactly as they are.

This is one of several similar name cleanups elsewhere, such as barred2, content2 and map. None of them changes behaviour, so no new test is needed. A test that checks additional directories come before managed write paths in extraWritable would be worth keeping green.